The hook library no longer builds cleanly against the current game assemblies. Some On and IL hook classes still target PlayMaker actions that should no longer have hooks here. The On-side PlayerDataBoolTest class is one of them. It wraps Reset, OnEnter and the parameterless constructor, and it should no longer be exposed. HashTableContains and HashTableAddMany are in the same position. Elsewhere a reflection lookup passes null typed as the wrong parameter type. I want these stale hook surfaces gone so the project compiles again, and mod authors should no longer see hook events for those actions.

The On.HutongGames.PlayMaker.Actions namespace in this file holds a static class, PlayerDataBoolTest. It exposes three events: Reset, OnEnter and ctor. Each add and remove accessor looks up the target with GetMethod or GetConstructor on global::HutongGames.PlayMaker.Actions.PlayerDataBoolTest. The lookup uses Public, NonPublic and Instance binding flags and an empty Type array, and the result goes to HookEndpointManager.Add or Remove. Next to the events sit six delegate types: orig_ and hook_ for each of OnEnter, Reset and ctor. All six are marked EditorBrowsable Never. The class only binds to the game type, so it is useful only if that type exists with those members and we actually want it hooked.

Other files go the same way. The On-side HashTableContains class goes, and so does the IL-side HashTableAddMany class. The Blink hooks keep their class, but their GetMethod calls pass (System.Type)null in the binder position, and that argument needs to be a System.Reflection.Binder. So the problem is not one bad accessor. This layer of the project has drifted from what it should expose, and parts of it do not even type-check. I think the cleanest fix for PlayerDataBoolTest is to delete the whole On-side class. I do not want to keep it with guarded lookups.

I considered keeping the events and making each accessor tolerate a missing method. The null-return path in GetMethod suggests that option. A null MethodBase goes straight into HookEndpointManager, so the failure would only move to runtime, and a silent no-op hook is worse than no hook. Mod code that subscribes would look like it works and never fire. Deleting the class moves that failure to compile time for anyone who uses it, and that is the honest signal.

Removing the class also removes hook_Reset, hook_OnEnter and hook_ctor under On.HutongGames.PlayMaker.Actions.PlayerDataBoolTest. The IL-side HashTableAddMany events show that IL manipulators are keyed by the matching On-side hook delegate type. This file goes on into the IL.HutongGames.PlayMaker.Actions namespace. I still need to check whether an IL-side PlayerDataBoolTest class there refers to those hook types. If it does, it has to go in the same change, or the build breaks in a new place. I also need to search the rest of the project for other references to On.HutongGames.PlayMaker.Actions.PlayerDataBoolTest, such as mods or helpers that subscribe to these events. Each one either gets removed or gets moved to a different hook point.

The edge cases are mostly about partial removal. If the On class goes but something still names orig_OnEnter or hook_Reset, compilation fails. That is the outcome I want, but I have to chase each one down before I finish. The using directives and the namespace block in this file stay as they are. The namespace simply ends up empty of this class, which is legal C#. The IL namespace that follows this one is unaffected unless it references the removed types.

For verification, the main check is that the project compiles. It also has to compile once the same cleanup is done for HashTableContains and HashTableAddMany and the Blink binder argument is corrected. A small reflection-based test would pin the outcome down. It should assert that On.HutongGames.PlayMaker.Actions has no PlayerDataBoolTest type, and that the remaining hook classes still resolve a non-null MethodBase for each event target. That second assertion catches any future lookup that quietly returns null.